The polar Bearminator boss fight has no test of its second phase. Nothing checks that after the first phase is beaten, the risen boss sends out boss-mode robot polar fighters and fires TNT from its cannons without errors. Without a test, breakage in the test harness's boss setup can go unnoticed.

Right now the harness builds the phase-2 boss with two cannons and no audio on them. The round manager gets no robo_polar_prefab and no prefab_tnt. The hitboxes are untagged, and polar fighters have no bear rig. So the phase-2 attack code probably hits null references. I want to fill in the scene setup rather than stub the attacks out. That means three cannons with AudioSources, a robot polar fighter that gets a bear via a shared Bear helper and a carried, undeployed rocket, a TNT prefab, the boss lifebars and score text, and trigger1 tags on both hitboxes. The test player's polar prefabs also need the bear. The metal floor tiles get a floor_script.

The test starts match 22 on polar with one human and runs the countdown. It hits the phase-1 hitbox five times, then runs the engine for 7 seconds so the rise can happen. It then loops up to 120 half-second steps and hits the phase-2 hitbox now and then, probably to push the boss through its attack cycle. It stops once it has seen both a robot with BossMode and a bearm_tnt_rigid. It asserts that phase 2 is active, that both robots and TNT appeared, and that no engine errors were logged.